Test fixtures across several test projects each hand-write their own CREATE TABLE statements for shipped tables like ValuationPeriods. The copies have already drifted, for example closed is BOOLEAN in some and BIT in others. Tests should build these tables from the schema the product actually ships, so they stay in step.

This test checks that ValuationPeriodManager refuses to initialise when there is no valuation period. To get there it builds a database through Valuation.Database, passing a literal CREATE TABLE for ValuationPeriods with uniqueID, startDate, closed, close1Timestamp and close2Timestamp. The same literal appears in other helpers, sometimes typed BOOLEAN and sometimes BIT. None of these copies is tied to the real schema, so if the shipped table gains or changes a column, the tests still pass against a stale shape. I want every fixture to ask one shared source for the shipped definition, something like a Table("ValuationPeriods") lookup in a shared test project, instead of keeping a local copy in sync by hand.

Here the only edit is to swap the literal for that lookup and import MyData.Tests.Shared. The test's meaning stays the same: the table exists but holds no rows, and Initialise should still throw. Other fixtures insert by position, as in VALUES (1, '2023-07-01 00:00:00', 0, NULL, NULL). Those need a look in case the shipped column order or count differs. The shared lookup should fail loudly on an unknown table name rather than return an empty string.